The equality-comparison methods across the source-generated asset classes each name the three-valued accumulator differently: `fields`, `initial`, `_result`, `c`, and so on. The per-field pointer results get opaque names too, such as `test1`, `_step2`, `a` or `b`. These methods are hard to read and hard to compare. I want one consistent, descriptive naming, with no change in behavior.

In the GameObjectRecorder_2017_3 comparison, the accumulator starts as `EqualityComparisonHelper.GetTrue()` and is called `fields`. That name suggests a collection of fields, not the running bool? outcome. The other generated comparers hold the same value under `initial`, `_result` and `c`, and their pointer results are `test1` through `test3`, `_step1` through `_step3`, `a` and `b`. The logic is the same everywhere. A false from `MaybeAddDependentComparison` ends the comparison. A null marks the accumulator null, and the walk goes on so a later mismatch can still return false. Only the names differ, and that makes the files look more different than they are. I am renaming the accumulator to `result` in every class. Pointer results become `<field>Comparison`, for example `correspondingSourceObjectComparison` and `prefabInternalComparison`.

This file is a bit different. Its locals `fieldValue` and `baseValue` are already readable, and I leave them as they are. Only `fields` changes. The control flow, the order of the checks and the cast stay exactly the same. That includes the fall-through paths that skip `return result`, which are outside this region and which I don't touch. No test should change its outcome. Existing equality tests should still show true, false, and null when a dependent pointer comparison is still undecided. Probably the generator templates need the same renames, or regeneration will undo this work. That still needs a look.